The Miscellaneous Options dialog doesn't use the same settings as the rest of the converter. It reads and writes its own option groups, so values the user saves there (renaming tag, prefix/suffix choice, copying non-code files, the C++ macro and string conversions, file extensions, default namespace) are not what the conversion code and the other options dialogs read. They also don't reliably survive a restart. The dialog should show and save the shared settings, and it should keep refusing an empty or invalid renaming tag without saving anything. This should behave like its sibling Miscellaneous Options form.

Today frmMiscOptions derives from DialogBase and binds its controls to three option groups: Options.General, Options.CppInput and Options.VbOutput. In its constructor it fills the conflict-renaming tag, the prefix/suffix radio buttons, a set of checkboxes, the file-extensions box and the default-namespace box from those groups. cmdOK_Click first checks the trimmed tag with Options.General.IsValidRenamingTag. If the tag fails, it warns through MessageDisplay.ShowWarning, focuses the tag box and returns. Otherwise it writes everything back and closes with DialogResult.OK.

The problem is where these values live. The shared settings now sit in Options.LanguageOptions and Options.CPlusPlusOptions. LanguageOptions is gaining ConflictRenamingTag (default "_Renamed"), ConflictRenamingIsSuffix (default true), IsValidRenamingTag and CopyNonCodeFiles (default false), the three properties backed by TangibleSettings. The sibling MiscOptionsForm is moving to these same properties. If frmMiscOptions stays on the old groups, the two forms edit different state, and anything the converter reads from LanguageOptions or CPlusPlusOptions ignores this dialog. So I am rebinding every control to the shared names rather than keeping a second copy of the settings.

Several property names differ from the old ones, and I have to map each one carefully:
- ConflictRenamingAsSuffix becomes ConflictRenamingIsSuffix.
- CopyNonCodeFilesInFolderConversions becomes CopyNonCodeFiles.
- ExpandMacrosInline becomes ExpandMacros.
- TrueFalseMacrosToBoolLiterals becomes ConvertTrueFalseMacrosToBoolLiterals.
- The character pointer and array conversions become ConvertCharPointersToStrings and ConvertCharArraysToStrings.
- AccumulateFreeFunctionsAndFields becomes KeepGlobalsInASingleFile.
- AssumeUsingNamespaceStd becomes AssumeUsingNamespaceStdForSnippets.
- CombineNamespaces becomes CombineNestedNamespaces.

The rest keep their names and just move to the new group. The mapping has to match the sibling form exactly, otherwise a checkbox silently drives the wrong setting.

I am also changing the base class to FormBase and the warning call to Startup.ShowError, to match MiscOptionsForm. The tests count messages through a test-environment hook, which probably watches the Startup path; a MessageDisplay warning would likely go uncounted. I still need to check that FormBase supports the help button, because OnHelpButtonClicked is overridden here and sets e.Cancel.

On edge cases: the tag is trimmed before validation. A whitespace-only entry therefore becomes empty and is rejected, since IsValidRenamingTag returns false for length zero or for any character that is not a letter, digit or underscore. The early return must stay ahead of all the other writes, so a rejected tag leaves every setting untouched, including checkboxes the user toggled. A padded tag like " _Conflict " should be stored trimmed. File extensions are trimmed before assignment. The test expects entering "cc" to end up as ".cpp;.c;.hpp;.h;.cc", so the FileExtensions setter in CPlusPlusOptions probably normalizes and merges the input. That needs a look; I should not add any normalization here.

A test should open the form and confirm the tag box shows the stored tag. It should then enter a blank tag, flip the copy-files box and press OK, and confirm:
- exactly one message, "Enter a renaming tag identifier", is shown;
- the tag box is the active control;
- DialogResult is not OK;
- the copy-files setting is unchanged.

Next it should enter a padded valid tag, choose prefix and press OK. It should then confirm DialogResult.OK, the trimmed tag, IsSuffix false, the copied checkbox value, and the resulting extensions string. It should also confirm the tag still reads back after a simulated restart.